The P1 test class only opens its MDIMenu on the first test it constructs. Every later test reuses that menu and assumes it is still usable. Each test should instead begin with no screens left over from earlier tests, because screens that stay open can be found by name and can interfere with later tests. Each test still needs a live main menu to work from. The seed data should still be inserted only once per run.

At present the P1Tests constructor calls Entorno.Preparar() and then exits early once `sembrado` is set. That means the seed rows (the company in empres, the centre and its DETALLECENTROS link, and the Restauracion request) are inserted once, and `menu` is created and shown only in that same first pass. If anything closes or disposes the menu between tests, every later test works against a dead form. Preparar is about to start disposing every form in Application.OpenForms before each test, so VerFormAbierto will not find screens left open by earlier tests. Once that happens, the menu created by the first test is disposed too.

So I am splitting the two concerns. The seeding stays guarded by `sembrado`, because inserting the same IDs again would probably collide. I move the menu creation out of the early exit and recreate it whenever `menu Is Nothing OrElse menu.IsDisposed`. I could recreate the menu unconditionally, but checking IsDisposed keeps a still-valid menu if Preparar ever stops disposing it. It also matches P2Tests, which needs the same `IsDisposed` check added to its existing Nothing test.

The cleanup loop in Preparar runs before the one-time server guard, so it runs on every construction. It copies OpenForms into a list first, because disposing forms changes that collection while it is being walked. A test should pin down that two screens opened in successive tests both come from a live menu, and that the seeded request is present only once.